Once a story stage is played and lost, the result screen has to work end to end. Today the flow stops at sending the result to the server. Nothing makes sure that the Lose panel and the contents guide appear in the game scene's Result view. Nothing makes sure that Retry starts the same stage again with a fresh StartStage request, or that Close takes the player back to the SelectChapter scene. Players who lose must be able to retry or leave without getting stuck, and this has to keep working.

The current test resets state, starts a fake server that answers StartStage and EndStage, instantiates the UIManager prefab, and loads a "Menu" scene mapped to OutGameScene. It then calls GameManager.Instance.StartGame for stage 101 and checks that the first request was StartStage with args [101] and that the level became Stage_101. Last, it sends a GameOver(Win) and checks that the decrypted EndStage carries stage key "key-101" and WIN_1STAR. That covers the request side only. Nothing after the result is looked at: not the result UI, and not its two buttons.

I want the lose path covered because that is where the player meets Retry and Close. So the test will take a Lose GameOver. It will check that EndStage reports StageResultType.LOSE with the right stk. It will check that GameScene/Result/Lose and GameScene/Result/ContentsGuide are active. Then it clicks UIButton_Retry, plays again, and expects a second StartStage. Last, it clicks UIButton_Close and expects SelectChapter to load. Retry has to land back in Stage_101 with the HUD scene, so I'm putting the play-and-lose sequence in a local function and running it twice. That keeps both runs the same and makes the difference between them plain.

The reset, server and UIManager setup repeats across tests, so I'd rather fold it into a disposable Session that takes per-command responses and exposes Sent(cmd). The test can then ask for requests by command name instead of by index into Received. That matters here because retrying adds requests and would shift fixed indices. Session probably also needs to handle the scene-class mappings and the initial scene, so its setup still needs a careful look. GameScene is loaded additively by hand, as the stage's mode would bring in its HUD. Whether the real mode does that on its own in the test host is something I still need to check.

Timing edge cases: the result UI may animate in, so I wait a full second after GameOver before asserting. Scene loads are given three seconds. The result-screen code in other files probably needs wiring so that Retry calls StartGame again with the same parameters and Close goes to SelectChapter.